Picking the smaller-size upgrade makes the player's hitbox shrink much faster than the sprite. After two picks the hitbox is noticeably smaller than what the player sees. The hitbox should shrink exactly as much as the sprite, so hits match the visuals.

When the DecreasePlayerSize upgrade is applied, the code multiplies the player's localScale by (1 - playerSizeDecrease). It then also multiplies the CircleCollider2D radius, the CapsuleCollider2D size and the BoxCollider2D size by the same factor. Collider dimensions are in local space, so the transform scale already shrinks them. The extra multiplication applies the factor twice. At 0.1, one pick leaves the sprite at 0.9 but the collider at 0.81 of its world size. Because the upgrade stacks, the gap keeps widening with every pick.

The fix is to stop touching the colliders and rely on the scale alone, leaving a short comment saying why. I could instead adjust the collider values to cancel out the scale, but that would be fragile. An existing test asserts the shrunk radius of 0.45 after one pick, so that assertion has to go. The new test should apply the upgrade twice and check that the sprite's world extent and the circle collider's world extent match at 0.405.